The `save` method in the image signature filter declares its StreamWriter and output string well before they are used. It also gives the string a throwaway empty value that is overwritten straight away. This makes a short routine harder to read. Tidy it so each variable lives only where it is needed, with the written file unchanged.

Right now `save` declares `StreamWriter output` at method scope, above the try block. The `using` statement then only assigns to it. Inside the block, `sOut` starts as an empty string and is reassigned on the next real statement to the header: i1, a CR plus newline, i2+2, and another CR plus newline. The early declaration widens the writer's scope past the `using`, so after disposal the name still refers to a closed stream. The empty initial value is dead.

I'll declare the writer in the `using` header itself, which limits it to the block that disposes it. I'll also declare and initialise `sOut` in one step with the header expression. The expression stays the same, so the bytes written should not change. That is what a test should confirm: with i1=3 and i2=5, the file should start with "3\r\n7\r\n" followed by the sb text. I'd still check whether anything later in the method refers to `output` outside the `using` block, because after this it won't compile.